The latest-version lookup gives wrong answers. Depending on the order in which folders are listed, it can pick an older version such as "1.19.2" over "1.20", and it never lets "1.21" win over "1.20". It should treat each dot-separated part as a number, let "1.20.1" beat "1.20" and "1.10" beat "1.9", skip names like "1.20-pre1", and return "0.0" when nothing qualifies. Separately, opening with a custom Minecraft root still checks and reports the default folder instead of the one the user chose.

GetMinecraftLatestVersion starts from the parts of "0.0" and walks each folder name part by part. At index i it rejects the name unless it has more than i+1 parts. It accepts the name as soon as the current part is larger. If the loop ends without a break, the name is also accepted. So a name that is equal or smaller in every part becomes the new pick. A name with the same part count as the current pick fails at its last index unless an earlier part is larger. The result depends on listing order and is often wrong.

I will parse every part of the folder name with int.Parse up front, using Path.GetFileName to get the name. If any part is non-numeric, a FormatException skips the whole name, which covers "1.20-pre1" and "fabric-loader-1.20". Then I compare the parts numerically over the shared length, and the first difference decides. If all shared parts are equal, the longer name wins. The current pick is a plain int array seeded with {0, 0}, so "0.0" is still returned when nothing qualifies. I could have patched the old loop, but its break-to-accept logic is the bug itself, and an ordinary lexicographic numeric compare is much easier to reason about. Tests should pin both listing orders of "1.19.2", "1.20", "1.21", plus "1.20.1" over "1.20", "1.10" over "1.9", skipping of non-numeric names, and the "0.0" fallback.

In the open path, the existence and is-a-file checks and the error text use DEF_ROOT. So a user who picks a different root is validated against the wrong folder, and the message names the wrong path. Those checks should use ROOT. The Starter form will now fill its root and version boxes. GetDirectories throws DirectoryNotFoundException when there is no versions folder, so that caller has to catch it and leave the version box empty.